The early-bound context defines several entities only as empty shells: Account, ppms_batchdetail, ppms_caresite, ppms_historylog and ppms_provideragreement. Each has just a constructor and its logical name. Code that works with these records has to read and write attributes through raw string keys and untyped values, and nothing reports property changes. We want these entities to expose typed, change-notifying properties for the attributes we actually use, such as name, state and provider identifier type on account. The other generated entities should stay as they are, and each entity's logical name must not change.

Right now the large generated context file declares each of these five classes as a partial subclass of Microsoft.Xrm.Sdk.Entity. Each has a DataContract attribute, an EntityLogicalNameAttribute, a GeneratedCode attribute, a default constructor that passes EntityLogicalName to the base, and a public const EntityLogicalName. None of them has attribute properties, so callers fall back to indexers and GetAttributeValue with literal names. Because there is no INotifyPropertyChanging or INotifyPropertyChanged, nothing can observe edits either.

I plan to give Account, ppms_batchdetail, ppms_historylog and the other two their own source files, each with a complete class definition. That definition keeps the same logical-name attribute and constant. It implements the two notification interfaces and adds a nested Fields class where useful. It then adds typed properties whose setters raise changing and changed events around SetAttributeValue. The classes are partial, but the new definitions repeat the constructor, the EntityLogicalName constant and the DataContract and EntityLogicalName attributes. Those cannot appear twice across parts of one type: a duplicate member fails to compile, and so does a single-use attribute applied twice. So the stubs in the big file have to go.

One alternative is to leave the stubs and write partial parts that contain only properties and interfaces. That would compile, but it splits each entity's definition across two files for no gain. Another is to rerun the generator over the whole organisation so every entity gets full properties. That produces a huge, noisy rewrite of thousands of lines and pulls in attributes nobody uses. Moving just the entities we need into focused files keeps the big file otherwise untouched. Only these five class blocks leave it, and the neighbouring classes, such as accountleads and ppms_batchdetailresult, stay as they are.

Some edge cases need care. The AccountId setter has to keep base.Id in sync, using the value when it is present and Guid.Empty when it is null. Otherwise Id and the attribute disagree after assignment. CreatedOn is system-managed, so it gets only a getter. For ppms_caresite and ppms_provideragreement, I need to confirm that their new definitions really exist. If they don't, removing the stubs breaks every reference to those types. Fields constants have to match the real logical names exactly; for example, ppms_providerIdentifierType must map to "ppms_provideridentifiertype".

Other work follows from this. If the project file lists sources explicitly, it probably needs entries for the new files. Any code that currently reads these entities through string keys can move to the typed properties, but that is optional and can happen gradually. I also need to check whether anything else in the project already declares a partial part of these classes with its own constructor or constant, because that would now clash.

Tests should pin down a few things. Each class's EntityLogicalName and the logical name reported by the attribute must be unchanged. Setting AccountId to a value must update Id, and setting it to null must yield Guid.Empty. Each setter must raise PropertyChanging before and PropertyChanged after, using the property's name. A plain Entity with logical name "account" must still convert through ToEntity to Account with its attributes intact. A simple round trip through a property and the matching Fields key should confirm that the names line up.